When a team has fewer than two players still in play, the match should be lost by default for that team. After a match is reloaded with the benches swapped, the forfeit-by-default goes to the wrong team. The loss must always land on the team that actually ran out of players.

PerteRencontreDefaut counts the players with IsEnJeu in _rencontre.EquipeA and EquipeB. When either count is below 2, it calls PerteRencontreDefaut on Equipe1ViewModel for team A and on Equipe2ViewModel for team B. That mapping is positional. After a reload with swapped benches, Equipe1ViewModel holds team B, so team A's shortage is charged to team B. One option is to look at a swap flag and invert the choice. That spreads knowledge of the bench layout into this method. I'd rather select each view model by its own Equipe property: cast both view models into a small array and take the one whose Equipe equals Model.EquipeAB.EquipeA or EquipeB.

If both teams fall below two, each one should still receive its own call. First will throw if neither view model carries the expected Equipe value, which should not happen if the view models are always built from the two teams. Other places that assume Equipe1 is A probably need a look too. A test should reload a match with swapped benches, drop team A below two players, and check that team A gets the forfeit.